The test scene builder creates a bare "SlotButtons" object under the canvas, but the SlotButtons component walks its three slot buttons by child index. On both the menu scene and the game scene the built hierarchy has no children there, so the component meets an incomplete slot bar. The built scenes need the three slot buttons under "SlotButtons", the way the real scene has them, so tests exercise the real lookup path.

Today both scene setups call canvas.Find("SlotButtons") before any component is attached under the canvas. In this builder, Find on a missing path apparently creates it, so that call leaves only an empty "SlotButtons" node. SlotButtons, as the comment says, walks its buttons by child index, so with no children it probably throws or skips the slots. I'll add a small helper that takes the canvas and creates "SlotButtons/BtnSlot0" through "BtnSlot2" in a loop of three. I'll call it from both scenes in place of the bare Find, so menu and game stay in step and the names live in one place instead of being copied. The BtnSlot names are my guess at what the real scene uses, and I still need to check them against the real hierarchy and any name-based lookups in SlotButtons.

In the game scene I'm also moving the HUD add after SlotButtons. That puts it in the same order as the menu scene, where SlotButtons already comes before CoinAndDiamondGroup. HUD may read the slot bar when it starts. A test should build each scene and check that SlotButtons finds exactly three children in index order and starts without errors.